Opening an .xtdd report whose memo or rich-text fields are saved as self-closing empty elements (such as an empty Комментарий or Пояснения) goes wrong. The fields that follow, such as the indicators table, are not read back properly. Deserializing also leaves the file handle open afterwards. Empty notes should load as null, the rest of the report should load intact, and the file should be released once reading finishes.

In the serializer, when an editor's element is empty (IsEmpty or emptyElement), the code sets EditValue to null and returns without advancing the XmlReader. Non-empty elements go through ReadElementContentAsString, which moves past the end tag. The empty path leaves the reader still on the element, so the next read is probably out of step and later fields such as the table get misread. The fix is to call reader.Read() in each empty branch so both paths leave the reader on the following node. I'd rather do this locally in each branch than restructure the reading loop. Separately, Deserialize passes CreateXmlReader(fileName) straight into DeserPage and never disposes it. I'll wrap it in a using block, and also close the reader in the exception path of the other method that catches and returns false.

For tests, I'll build a sample file by rewriting the Комментарий and Пояснения elements into self-closing form. Opening it should leave the memo and rich edit null and still read "Расходы" from the second table row. In the model test, after deserializing, the process fd listing must no longer mention the file.